Refreshing page-dependent text fields should give values that match the document's real pagination. Today the refresh writes intermediate values into the open editor while it is still running. The final values should be worked out first and applied once, the same way the contents and analytical index refresh already work.

Right now the refresh runs `DocumentTextFields.RefreshStableAsync(source, source, …)` on a background task with an inline callback. On every pass after the first, that callback uses `Dispatcher.Invoke` to call `InsertDocumentTextFieldValue` on the live editor state. It also returns false once `IsLoaded` drops. So the document on screen is changed while values are still settling. The shared `pass` counter is only sound if the callbacks never overlap, which the comment merely assumes. And nothing hands the refresh a real pagination measurement to settle against. The chapter numbering and contents replacement paths now take capture delegates (`CaptureContentsPagination`, `CaptureAnalyticalIndexPagination`, `CaptureTextFieldPagination`). Text fields should follow the same pattern: pass `CaptureTextFieldPagination` to a stabilizing routine that returns a result, instead of pushing edits through a callback.

Without the callback there is no early stop when the window closes mid-refresh. Only the existing `IsLoaded` check after the await guards against applying the result. That seems acceptable, because the result is dropped when the window is gone. `CaptureTextFieldPagination` is invoked from the background task, so I still need to check whether it touches UI objects and has to marshal to the dispatcher itself. A test should pin down two things. First, the stabilized values match the pagination captured after inserting them. Second, the editor is left untouched until the final result is applied.